The record structure that holds per-row data still exposes the tip-width group as `Thickness` and the base-width group as `Cover`. The database columns and constants call these groups differently: the CHAI reader keys on `CHAI.Fks.*`, the insert uses `FLD_FKS_*`, and the import columns are 先端 and 台付. The mismatch makes the mapping code confusing and easy to get wrong, because `Thickness.LW` is fed from the 先端Ｌ幅 column and `Cover.L` from 台付Ｌ幅. Member names should follow the data they hold, so that every reader, writer and history-comparison path uses one consistent vocabulary.

In this import routine, a Select Case switches on `ColumnNames` and copies each cell from `dt` into `rdata(loopI)`. The 先端 columns fill a nested group named `Thickness`: the widths LW, DW, RW, UW and MW, plus the TekM1–TekM3 and TekS1–TekS2 sub-records, each with KEI, NUM and LENG. The 台付 width columns fill a group named `Cover` with L, D, R, U and M. Nothing in the data is wrong. The names are the problem.

The field names are misleading. Elsewhere in the class, the reader switches on `CHAI.Fks.LW` and similar keys, and the insert binds parameters such as `FLD_FKS_LW` and `FLD_FKS_M1KEI`. So the storage layer already calls this group "Fks", while the in-memory structure calls it "Thickness". Anyone tracing a value from column to structure has to translate between the two names each time. The base-width group has the same issue: it is named `Cover`, which says nothing about the data. I plan to rename the structure members to `Fks` and `Kbr`, matching the abbreviations the surrounding code uses. I will leave the sub-field names (LW, TekM1.KEI and so on) as they are, since they already line up with the column constants.

I also considered leaving the members alone and adding a comment that maps them. That fixes nothing at the point of use, though, and the history code already needs a comment, "The Thickness values LW, DW…", to explain itself. A real rename is cleaner. Because VB.NET resolves these names at compile time, every missed usage shows up as a build error rather than a silent fault. The group in the structure definition has to be renamed, and every access site must follow: this import switch, the CHAI reader, the parameter binding in the insert, and the history comparison that checks each width separately and writes OldContents and NewContents. There are probably also UI, report or export paths that touch `.Thickness` or `.Cover`. I need to search the whole project, including designer-bound properties and any reflection or string-based member lookups, because the compiler will not catch those.

Only the names change; behaviour does not. The import keeps the direct assignment from `dt(...)`, and the CHAI reader keeps its CDbl, CInt and CStr conversions. I must not merge the two styles while editing. Each column constant has to stay paired with the same sub-field: 先端ｕ幅 goes to UW, and 台付Ｕ幅 goes to U. The history comment that still says "Thickness" should be reworded so it does not describe a name that no longer exists.

One open question is whether anything serialises the structure by member name, for example XML, JSON or a binary formatter that saves files to disk. If so, previously saved files would map onto the old names, and I would need to check how the project handles that before renaming. The `FileFormat` namespace used by the history records hints that such persistence might exist.

For tests, I would pin down a round trip. Import a row with distinct values in every 先端 and 台付 column, then assert that each value lands in the matching `Fks` or `Kbr` sub-field. Insert and read it back through CHAI and confirm the values are unchanged. Change a single width between old and new data and check that the history comparison records exactly one entry with the right old and new contents.